The desktop loads the pavement add-in, but two things the add-in relies on do nothing. When the add-in calls PerformAction with UpdateItems.UpdateData to save rows it has added, edited or deleted, the request is only passed back round the loaded add-ins, so nothing reaches the open database. When the add-in asks for its screens through RequestApplicationAction (the projects checklist, project values for evaluation, project values for design, import of 2.09 data), the desktop has nothing registered under those IDs. It also offers no menu entries for them. The add-in's saves should land in the database, and its screens should open from the add-in and from the Add-ins menu.

Today PerformAction handles a fixed set of PerformActionNames, such as creating inventory rows and syncing to a section by UID. Anything else falls to Case Else, which hands the call to every loaded IAmAnAddin. An UpdateItems.UpdateData request from the add-in therefore comes back to the add-in itself and is never written. Once loading finishes, the add-in's screens have no host registration either, so its requests for them go unanswered.

For UpdateData, I read the parameters into a dictionary and take the table name from UpdateItems.TableName and the key column from UpdateItems.UIDFieldName. The source table is the DataSet table of that name, or the first table if no table has that name. For the target I use DataManager.UpdatableDatasource. It might seem natural to reuse the add-in's own SQL, but a changed row need not be among the rows that query selected. So I select the whole table and match each row by key in memory. That is simple but reads every row, and it may be slow on large tables.

The row states need care. Unchanged rows are skipped. A deleted row can only be read through its Original version, so that version supplies its key. When looking up a match, I skip target rows that are already deleted, or a second change to the same key could hit a dead row. An added or modified row with no match becomes a new row. Only the columns that exist in the target are copied, so any extra columns the add-in carries are ignored. A delete with no match is ignored, not treated as an error. At the end, a single View.Update writes everything back. The key is compared as a string through ToString on both sides, which probably suits these text-GUID keys. It needs a look for any numeric key.

For the screens, I register each action ID through RegisterApplicationAction with a handler that builds the form and calls HostThisView. The same ID also goes into a ToolStripMenuItem under mAddInsMenu, which calls RequestApplicationAction, so the menu and the add-in take one path. The items are named after the action ID so tests can find them. Only ProjectValuesForEvaluation uses the passed value, with the APE evaluation test type; the other forms ignore it. I call the registration once, after the load loop, and only when mAddIns.Count is above zero. That way the pc07 and obvoVan screens are not offered with no add-in present. Whether the load routine can run twice, which would add duplicate menu items, still needs a look.

Other parts need to change alongside. The vehicle editor controls (the tire loads grid, the graph data, the user-defined flag, and the thickness group pickers) assume a selected vehicle. They need null guards so the screens can be created on an empty database. Tests that load the shared vehicle and frost/drainage data must first clear what an earlier test left behind, and the PCI frame-picker controls need names so tests can find them.

A test should build the desktop on a fresh database with the addins folder, get the pcAddIn, and create sections and projects. It should then confirm through queries on the database that added, edited and deleted rows actually landed. That check should include a row outside the add-in's own selection and a deletion. It should also confirm that each registered action ID opens a hosted form and appears under the Add-ins menu.